The self-test measurement code casts the Dut object to the measurement-driver IInstrument interface every time it needs OperationComplete, Reset, TimeOut_ms or ModelNumber. Each file also carries an alias import for that interface. The pattern repeats dozens of times in the loopback latch and Tx spur check code and in the neighbouring measurement classes. It clutters the logic and makes the code depend on an interface it does not need to name. The wanted result is for these measurements to call the members on Dut directly, with the same behaviour, and with the alias gone where nothing else uses it.

Today the loopback-latch measurement reaches the instrument's synchronisation and control members through an explicit cast. After the preset and INIT:CONT OFF sequence in setup, it calls OperationComplete on Dut cast to IInstrument. It does the same in UserCleanup around Reset, and after nearly every batch of analyzer commands in the spur loop. It also assigns TimeOut_ms = 10000 through the cast. The file imports IInstrument only through a using alias at the top, to the Agilent.Etms.MeasurementDrivers.Interfaces version.

Dut's own type probably exposes OperationComplete, Reset, TimeOut_ms and ModelNumber already, either by declaring them or by inheriting from IInstrument. That would make the cast redundant, because member lookup on the concrete or derived interface type resolves them without help. The neighbouring classes in the same namespace are getting the same treatment: this.Dut.Reset(), mDut.OperationComplete() and Dut.ModelNumber in the M9431A port-selection branches. So I'm making the change consistently across the module, not in one file.

I'm dropping the cast rather than keeping it and tidying the alias, or adding a helper property that returns Dut as IInstrument. Calling the members straight on Dut is the simplest form, and the compiler checks it. A wrapper would only hide the same indirection. The one case to watch is explicit interface implementation. If Dut's class implemented any of these members explicitly, the cast would have been required, and the direct call either would not compile or would bind to a different member with the same name. The compiler settles the first case. The second I should confirm by checking Dut's declared type: whether its OperationComplete and Reset are the same implementations the cast reached. The other files already call Dut members like WriteDevice, WriteLatch and Analyzer, so Dut is clearly a richer type than the bare interface.

Once every cast in this file is gone, nothing here refers to IInstrument, so I can remove the alias using. In the other files I need to check whether an IInstrument import or alias remains, and whether anything else still names it, before I remove anything. Removing an import that is still used would break the build. Leaving an unused one is harmless, so I will err toward checking.

Order and timing must stay exactly as they are. OperationComplete is what blocks after preset, after the port switching in setRxPortCannon2_0 and setTxPortCannon2_0, after each RestartMeasurement, and after the next-peak marker move in the spur search. Only the receiver expression changes, never where the calls sit. The same goes for the 10 s timeout assignment: it has to land on the same underlying session timeout the cast version set, or long spur averages (20 averages at a narrow RBW) could start timing out.

For testing, a build is the main check, because binding problems show up at compile time. Beyond that, a run of the loopback latch and Tx spur check on hardware, or against a mock Dut, should show Reset and OperationComplete being called in the same order and the same number of times as before. It should also show the timeout taking effect during the long averaging steps and M9431A still being told apart from the other models when choosing RfPathSettingTx and RfPathSettingRx. A mock would make these checks easy to record.